Several editing tools misbehave when run through MasterControl. A command that receives FoundObjectRow as its result row can lose or corrupt that result. An object entered by the user or found with Shift is dropped before the command can use it. The copy-to-clipboard command carries the wrong number. Tools should keep the objects they are given and act predictably.

FoundObjectRow is a plain public field today. When a command is handed it ByRef as the row to write its result into, the parameter and the global are the same storage. Any clearing or reuse of FoundObjectRow during the call then changes the command's own result. If I turn it into a property, VB passes a temporary for the ByRef argument, so the command works on its own copy and nothing else can change it underneath. Every call site keeps compiling unchanged. Hunting down each ByRef use and adding a local by hand would be easy to get wrong. In the same declarations, CopyToClipboard is 15 and needs to be 11. I should check what else uses 11 so the numbers don't collide. LastMasterCol also becomes a global, so other modules can read it. Module1 still keeps its own private copy, and which one each caller means still needs a look.

The main loop in Module1 zeroes FoundObjectRow on every pass. That discards a row that was just entered (enterflag) or picked with Shift. I'll clear it only when neither applies. On row 1, columns 2 through 17 act at once on the highlight, so their result should not stay highlighted. Objects also needs to reset FigureCreateObjectRow. Tests should drive MasterControl with toolbar columns and press points, and check each of these cases.